When the metal detector reveals the scripted tutorial dig spots, the code names the spawned buried items as if they were prefabs. They are live copies placed under the dig spot. Anyone reading this code could think the shared item prefab is being recoloured, faded or given a new item, and might "fix" it in a way that breaks spawning. I want the local names in both tutorial branches (the tutorial item and the trash item) to say what the objects really are. Game behaviour must stay exactly the same.

In the tutorial path of the search coil, each branch destroys the dig spot's current child. It then calls Instantiate on ItemSpawner.instance.itemPrefab with digSpot.transform as the parent. The result is set up as a buried item. The first branch gives it item 140, and the branch for numOfDigSpotsRevealed == 1 gives it item 91. The object is marked isBuried, reparented to the dig spot, coloured black, given a CanvasGroup alpha of 0.16, and the dig spot's holdTimeRequired is set from the item's DigTime. That hold time is then scaled by a digTimeMultiplier chosen from the owned electronics upgrades.

The trouble is only in the names. The results of Instantiate are stored in tutorialItemPrefab and trashPrefab. Everything done through those variables changes the spawned clone, not the asset. Instantiate returns a new object. The Image colour, the alpha and the BeachItemInfo fields all belong to that copy. Calling it a "prefab" suggests the shared asset is being changed. That is the opposite of what happens, and it is a real trap in Unity, where editing a prefab reference by mistake does leak across spawns. ItemSpawner.instance.itemPrefab keeps its name, because that one really is the prefab.

I will rename tutorialItemPrefab to tutorialItem and trashPrefab to trashItem, and change every use inside each branch, including the last line that applies digTimeMultiplier. The code also suggests bigger cleanups. The two branches are almost identical apart from the item id, so a shared helper that spawns a buried item would be natural. The SetParent call is also redundant, because Instantiate already parents the object to digSpot.transform. I am leaving both alone for now. A helper would change how this code is structured, and dropping SetParent touches behaviour, even if only in theory. The point here is a change that cannot alter gameplay, so a reviewer can check it at a glance.

Each variable is declared inside its own if/else block, next to its own digTimeMultiplier. So the new names only need to be unique within each block. I still need to check the rest of the enclosing method for a field or local already called tutorialItem or trashItem that one of these could shadow or clash with. The compiler would catch a clash, but shadowing a field would fail silently. I also need to make sure I rename every use in each block, including the one after the multiplier chain. A leftover old name would not compile once its declaration is gone, so a partial rename is easy to spot.

Nothing outside this file should need to change. These are method locals, so no other script, serialized field or scene asset can refer to them. The comments about deferred Destroy and the 0.16 alpha matching a buried look still hold under the new names.

Since behaviour is meant to be identical, a test should pin down the outcome rather than the names. After the first tutorial reveal, the dig spot's child should carry item 140 and after the second reveal item 91. Each should be buried, coloured black at alpha 0.16, with holdTimeRequired equal to DigTime times the best owned upgrade multiplier. For example, DigTime 4 with upgrade 1211 should give 2.8, as the existing comment says. It would also be worth checking that ItemSpawner.instance.itemPrefab itself is unchanged after spawning, since that is exactly the confusion the rename is meant to prevent.